The stakeout report code still casts values that are already the right type, such as the display-option id passed when building the in-tolerance report item. The clutter makes the report builders harder to read. It should be cleaned up without changing what any report shows.

In the stakeout display switch, the in-tolerance branch builds a ReportGroupDataItem<bool> and passes (uint)nDisplayOp as the id. The case labels are written as (uint) StakeoutDisplayOptions values, so the switched value is probably already a uint, and nDisplayOp is probably that same value. If so, the cast does nothing. I'll confirm nDisplayOp's declared type before dropping the cast. If it were an int or an enum, dropping the cast could pick a different constructor overload or stop compiling. The (uint) casts on the case labels stay, because they convert enum members and are needed.

This is part of a wider tidy-up. The same kind of redundant casts go elsewhere, such as NLSmartString casts on values that already convert, and (uint)0 becoming 0u. Behaviour should not change. A test should pin down that the in-tolerance report item keeps the same id, shows the in- or out-of-tolerance message, and carries the matching bool for both STAKEOUT_IN and any other tolerance state.